Many of the game's menus cannot be used in the host's built scenes. On the map there is no daily reward button, no store, roles, coins or settings buttons, and no quit or puzzle button. In the shared UI, the store, the life warning page, the skill picks at level start, the puzzle page and the role buy and use buttons have no button scripts, so tapping them does nothing. Every one of these should work as it does in the game, and each should have a short name that tells a tester what it does, so that these flows can be driven and checked.

Today CommonUI walks the GameObject, TextMesh and MeshRenderer fields of LJ_Common_UI and makes one object for each. It puts each object under its page by field-name prefix, hides the parentless ones except LJ_Demo_Map_MR, and names each after its field. The single exception is a ternary that turns LJ_Loading_Page_GO into Loading_Page. After that, only a few buttons get scripts: the level-sure enter and close buttons and the closers for the tip, reward and explanation pages. The map scene wires the ranking under UI_Mask and then goes on to the map, with nothing for the daily reward, store, settings, quit or puzzle. Those flows exist in the scripts but nothing in the built scene can reach them.

Some of the buttons I need are already fields of LJ_Common_UI: LJ_BTN_Character_Buy_GO, LJ_BTN_Character_Select_GO, the three LJ_Level_Sure_PlayerSkill_*_Go objects, and the puzzle enter and close objects. For these I add the button script to the existing object. Making a second object would leave the field pointing at a target that nothing taps. Their field names are too long to use in a tap, so I swap the one-off ternary for a dictionary from field name to part name, with Loading_Page as one entry. Any field not in the dictionary keeps its own name, as it does now. The other buttons are not fields, so each is made with Button<T> under the page it belongs to. Each gets a BTN_ name that says what it does.

To keep CommonUI short, I split the work into two helpers. StorePages covers the item buttons and their BuyItem_Type, the count add and sub, buy and back on the buy-item page, the three role buttons, the demo actions, role buy and use (both close the store), and four coin packs. The coin packs are numbered 1 to 4 and carry LJ_Buy_Type 0 to 3. LifeWarnPage covers close, watch an ad, open the extra-ball picker, and use one or five extra balls. I also add LJ_Animation to the three LJ_Body_Role_* objects. They are fetched by field name through reflection to keep the loop compact.

Several fields I leave at their default values, and I need to confirm each default is the one I want. Count sub and puzzle previous leave LJ_Is_Add unset, so they count on false meaning subtract or go back. BTN_Life_Warn_ExtraBall_1 does not set LJ_Use_Count, which is probably one by default, and I should check that. BTN_Quit passes null as its page. The naming also looks odd: the field LJ_BTN_Character_Select_GO gets the LJ_BTN_Character_Use script and the name BTN_Role_Use. That is deliberate, because that button applies the chosen role. Selection is the per-role BTN_Role_* buttons. I still need to check that the newly set fields are not ones the scripts fill in for themselves when null, which the unfilled list exists for.

Other scene builders have to match. The game scene needs the fail page's ad and extra-ball buttons, and its settings buttons, which call LJ_Button methods by name the way Unity's UI buttons do. It also needs the player's three role bodies. LJ_Button's pause event should then show the setting UI.

Tests should tap each button by name and check the result. BTN_Get_EveryDay should close the daily page and the mask. Each map store button should open the Common_Page it is given. Count add should raise the count and sub should lower it. BTN_Item_Back should hide the buy page and show the item list. Role buy and use should close the store. The five-ball button should use five balls and the one-ball button one. The puzzle next and previous buttons should move the page in opposite directions. Every renamed part should be found under its new name, and no longer under its field name.